In the noise data list form, and likewise the sound graph form, printing and previewing interfere with each other under Mono. After a preview, or after the printer dialog under Mono, a later Print can go to the preview instead of the printer, or a later preview misbehaves. Print should always reach the printer, preview should always show a preview, in any order.

Right now the print button shows the setup dialog until it has been confirmed once, guarded by EverSetupPrint, and then calls NoisePrintDOCs.Print(). The preview handler hands that same NoisePrintDOCs to a new PrintPreviewDialog. None of this code sets the document's PrintController, so whatever the last dialog left on the document stays there. Under Mono, a preview or a printer dialog puts its own controller on the document. After a preview, the next Print() is therefore still a preview run. Mono's preview also only installs its controller on a document that does not already hold a status-dialog controller, so a preview can go wrong too.

I'll set the controller explicitly right before each action. Before Print() I'll use a PrintControllerWithStatusDialog wrapping a StandardPrintController, which is the normal print behaviour. Before assigning the document to the preview I'll reset it to a plain StandardPrintController so Mono's preview can take over. I could instead keep separate documents, but resetting the shared one is simpler. SoundDataGraphForm needs the same two resets.

A test should cancel in BeginPrint and record PrintController.IsPreview across print, preview, print, expecting false, true, false.